The loop that builds a button for each selected record's JSON export is hard to read. The export object is named `ceb`, which tells a reader nothing. The return value of `GetContent` goes into a `text` variable that is never used, because the button text comes from `TxtContent`. A stale Spanish comment about getting the data of each cid also sits on the record loop. I want this code clearer to maintain, with the behaviour exactly as it is now.

At present the method loads the dbField rows for the chosen ids and creates one `Iamlcs.DbRecord` per id. For each record it sets up an `Iamlcs.ExportField` with `FormatNotice.Json` and `SpecialUse = "OnlyExp"` and calls `GetContent` with the field's name, single-field and to-XML columns. It stores the result in `text` and never reads it. The `TextBlock` inside each button is then filled from `ceb.TxtContent`. So `text` and the name `ceb` only add noise. I rename the variable to `exportField`, call `GetContent` as a statement, and drop the out-of-date comment on the `ids` loop. I keep the call itself, because `TxtContent` is probably filled as a side effect of `GetContent`. Removing the call would likely leave the buttons empty, so it has to stay. Every use of the variable, including the later `TxtContent` read, has to follow the new name.

This matches the other small tidy-ups I'm making in the same sweep: inlining a temporary list, assigning a field directly instead of through a shadowing local, and giving column definitions clearer names. There is no behavioural edge case here. A check only needs to confirm that each record's button still shows the same JSON text as before.